Every path-hash function in the manifest binary code returns zero for every input. This applies to both the string and the native-pointer overloads of HashCodeEx4, HashCodeEx4AutoLower and HashCodeEx4AutoLowerWithoutBurst. As a result, every path collides, and lookups from resource paths to manifest entries cannot match. These functions need to return real VFS path hashes, case-sensitive or lowercased as the name says.

Right now each HashCodeEx4 variant just returns default(long). Any table keyed by these hashes puts every path on the same key, so resolving a path to its mapped string or resource is meaningless. The project already has HashUtils.HashStringToVFS, which takes a string and a lowercase flag. So I plan to route everything through it and not write a second hash here. Having one implementation also keeps the hashes the same across callers. The plain variants pass false, the AutoLower variants pass true, and AutoLowerWithoutBurst matches AutoLower, since there is no separate Burst path to keep apart.

The nint overloads need unsafe so I can build a string from (char*)value. That reads up to a null terminator, so callers must pass a zero-terminated UTF-16 buffer. I should check that they do. Beyond that, the path-hash init and dispose routines and the reader of stored MappingStr entries are being filled in too, and their keys must agree with these hashes. A test should check that the string and pointer overloads give equal hashes for the same text, that the AutoLower variants ignore case, and that the plain variants keep it.